In the garage, after the underhood or front view animation starts on a car and the picture then switches to the closed car's rendered image, the shared animation lock can stay set. Further view changes then stay blocked. Showing the closed car should leave the garage ready for new view animations.

The lock is a static flag, mUnderhoodAnimationIsPlaying, so every view shares one lock. SetUnderhood and SetFront set it, and today only EndMoving clears it. There is a branch that hides textureWheels and assigns renderTexture to textureCar.mainTexture, which is the closed car's picture. If the car ends up in that branch without EndMoving being reached, nothing clears the flag, and every later SetUnderhood or SetFront call probably sees the animation as still running.

I clear the flag right after the closed car's render texture is assigned to textureCar. That point proves no underhood animation is on screen anymore. I do this instead of adding another EndMoving call, because EndMoving probably carries movement logic beyond releasing the lock. I also update the field's summary to list both places that release it. A test should start an underhood animation, switch to the closed car picture, and check that a following SetFront or SetUnderhood call is accepted.